In SearchForMissions, the local variable that sums the per-mission PlayerPrefs values is called missionStatus. That name reads like a single status rather than a running total, which makes the threshold check against 40 hard to follow. It should be renamed to say what it counts, with behaviour left exactly as it is.

SearchForMissions loops over every index of missionsGlobalStatus, adds up the stored "missionsGlobalStatus-" + n values (defaulting to 0), and sets needCurrentMissionText to true while that sum is below 40. The accumulator is named missionStatus, which suggests one mission's state. In practice it is a total, and the comparison only makes sense as a count. I'm renaming it to completedMissionsCount. That name assumes each stored value is 0 or 1, marking completion, which is probably true but still needs a look where those keys are written.

This is a rename only. The loop bounds, the key format, the default of 0, the threshold of 40 and both branches stay the same, so there are no new edge cases and no caller changes, because the variable is local. A renaming in the billing callback, where productList becomes purchases, goes along with this as the same kind of clarity work. A test only needs to confirm that needCurrentMissionText still flips at a sum of 40.